When an object comes back to the ObjectPool after the pool has been disposed, it gets queued again. Nothing ever cleans it up, so it leaks. Returned objects should be disposed in that case, and disposing the pool should not fail when the queue empties concurrently.

Today the return path always enqueues the item under the lock on _objects, whether or not the pool is still alive. OnDisposing loops while _objects.Count > 0 and dequeues under the lock, but it checks the count outside the lock. This causes two problems. First, anything handed back after disposal sits in a queue that nobody drains, and it is never disposed. Second, if another thread takes the last item between the unlocked check and the locked Dequeue, the Dequeue throws on an empty queue. I plan to track a _disposed flag and set it under the same lock at the start of OnDisposing. The return path will check that flag under the lock. If the pool is disposed, it disposes the item when the item is an IDisposable and returns without enqueuing.

Inside the loop I will recheck Count under the lock and break if it is zero, rather than restructure the loop. I still need to confirm how the disposal loop treats Stream items compared with other items, and whether returned streams should be handled the same way. Tests should cover three things: returning a disposable after Dispose disposes it and leaves the queue empty, returning a non-disposable after Dispose is a silent no-op, and disposing while another thread takes items does not throw.